The IFC4X3 entity wrapper files use namespace aliases whose names carry no meaning: `Ns469` for the IFC4X3 Types namespace and `Ns7141` for the IFC4X3 Entities namespace. Anyone reading or reviewing the bearing, beam and related type wrappers has to scroll up to the top of the file to learn what a cast like `(Ns7141.IfcBearingType4X3)` refers to. The aliases should have names that say which namespace they stand for. The wrappers must behave exactly as before. This makes the interop layer easier to read, review and search.

In the IfcBearingType4X3 wrapper, every reference to the real IFC4X3 classes goes through two aliases declared at the top: `Ns469` points at Aspose.CAD.FileFormats.Ifc.IFC4X3.Types and `Ns7141` at Aspose.CAD.FileFormats.Ifc.IFC4X3.Entities. They appear in the constructor entry point that news up IfcBearingType4X3, in the PredefinedType getter and setter, in all three cast helpers, in btp_IsAssignable, and in the typeof lookup. Nothing about the behaviour is wrong. The only problem is that a reader cannot tell from `Ns469.IfcBearingTypeEnum4X3` which namespace the enum lives in without checking the header.

The fix is to rename the aliases to something self-describing, `IFC4X3Types` and `IFC4X3Entities`, and then update every use site in the file. A using alias is purely a compile-time name. Renaming it changes no IL, no type identity, and no marshaling path, so GenericMarshaler calls, the null checks on argHasValue_0, and the return codes all stay as they are.

I could instead drop the aliases and write fully qualified names, or add plain `using` directives and refer to the types unqualified. Full qualification would make the long setter line in the PredefinedType setter much harder to read. Plain usings risk clashes, because the wrapper classes sit in a WrpNs_ namespace that mirrors the real one and may have similarly named types. Keeping an alias but giving it a clear name keeps the prefix visible at each site and avoids ambiguity. It also keeps the edit mechanical.

The risk is a missed reference. If any `Ns7141.` or `Ns469.` remains after the old alias declarations are gone, the file won't compile. That is loud, so a build catches it. I also need to make sure the new alias names don't collide with anything already in scope in the WrpNs_ namespace. I believe they don't, but that is worth a quick search.

This is not a one-file change. The sibling wrappers for IfcBearing4X3, IfcBeamType4X3 and IfcBeam4X3 use the same `Ns469`/`Ns7141` pair, and probably many more IFC4X3 entity wrappers do too. They should all be renamed together so the convention is consistent across the folder. I'll leave the existing comments inside the casting helpers alone apart from keeping them accurate.

For testing, there is no behaviour to pin down beyond what the existing suite already covers. A clean build of the whole wrapper project is the main check. If there are round-trip tests, they should still pass unchanged: constructing IfcBearingType4X3, setting PredefinedType to a value and to null, reading it back with the has-value flag, and casting a non-matching object to confirm 0 is returned. A grep for leftover `Ns469`/`Ns7141` tokens is a cheap extra guard.